The escape-handling routines nuv, nuw and nux, the backslash branch further down, the menu-disabling code around EnableMenuItem, and the three history-type handlers are cluttered with casts that do nothing: (short) on small constants, (uint) on menu constants, and (int) on the sbyte escape character and on ReadWrite. These casts make long conditions hard to read and suggest conversions that are not needed. I want them dropped so the code reads cleanly, with exactly the same behaviour: same comparisons, same stored values, same calls.

Today these methods are full of casts that C# would apply implicitly anyway. In nuw and nux, escapeChar is an sbyte that gets cast to int before comparing it with 102, 110, 114, 116, 118, 97 and 98. The matching branches write constants like 12, 10, 13, 9, 11, 7 and 8 through a short pointer at offset 60, each wrapped in (short). The backslash case in the escape parser does the same with 92. EnableMenuItem gets (uint)61536 and (uint)1, the history handlers write ((int)ReadWrite) into a local int, and nuv passes (short)263 as the third argument to npf.

None of these casts changes the result. Comparing an sbyte with an int literal already promotes the sbyte to int, so the explicit (int) adds nothing. Assigning an int constant to a short location compiles without a cast when the value fits in short, and all of these values are small. A constant int argument converts implicitly to a uint parameter when it is non-negative, so 61536 and 1 can go to EnableMenuItem as they are. The casts only add noise to conditions that are already long, especially the multi-line isEscapedChar expression in nuv.

I'm removing the casts rather than introducing named constants or a helper to write the short at offset 60. That would be a larger change in structure, and the request is only about readability with identical behaviour. I leave the pointer arithmetic, the offsets (52, 60, 62, 68) and the flag masks exactly as they are. I also keep the nested if/else shape of nuw and nux, so the branches stay easy to check against the current code.

Two spots need a closer look before I drop the cast. First, the (short)263 passed to npf: if npf's third parameter is a short, the constant converts implicitly and nothing changes. But if npf has overloads, removing the cast could change which overload gets picked, so I check npf's declarations. Second, int mode = ReadWrite compiles only if ReadWrite's type converts implicitly to int. That works for sbyte, byte, short or int, but not for an enum or a long. I confirm its declared type before removing (int) in SetHistoryType 0, 1 and 2. EnableMenuItem's parameters should likewise be uint for the bare literals to work, and I verify its signature.

Nothing outside this file should need to change, since no signatures, names or values move. The comment about bit 16384 and the close-box comment stay as they are.

For testing, the point is to pin down that behaviour is unchanged. For nuw, feed each of f, n, r, t and v and check that the short at offset 60 holds 12, 10, 13, 9 and 11 respectively, plus an unrecognised character to confirm the else path is unaffected. For nux, do the same with a and b, expecting 7 and 8. Also check that a backslash after the escape, with bit 16384 set, still yields 92 and returns _Prs_chr. For nuv, test a character under the 4194304 flag so that the npf call still gets the value 263. It would also help to confirm that the build produces no new overload or conversion errors.